Once a file load has been cancelled, the object cannot load again. Any later Init starts a load that is already cancelled, so the file never gets loaded. Cancelling with a wait, or tearing the object down while a load is running, can also fail with an exception instead of finishing cleanly. Cancel, then reload, should work, and cancelling should reliably return NoError.

Right now `_loadTaskCancellationSource` is created once, in the field initializer. `CancelLoading` calls `Cancel()` on it, and nothing ever creates a new one. So the next `Init` runs `LoadFileAsync` against a token that is already cancelled, and the load probably stops at once. The teardown path disposes the source and sets it to null, so an `Init` after that would probably hit a null reference. I want `Init` to create a fresh source just before it starts the task, but only if the current one is null or already cancelled. That covers both cases and leaves a live source alone. The cancel paths stay simple: they only cancel. The old cancelled source is not disposed when it is replaced; I should check whether that matters here.

The second problem is `_loadTask.Wait()`. When the task ends cancelled or faulted, `Wait()` rethrows as an AggregateException, which the surrounding catch probably turns into an error code. `Task.WaitAny(_loadTask)` only blocks until the task completes and does not throw. I need this in both the cancel path and the teardown path. Tests should cover three things. First, init, cancel with wait, then init again, and check the file loads fully. Second, cancel with `bWait` returns NoError. Third, teardown during an active load does not throw.